Our schema-reference options let a user add their own named section to each element's topic, define its heading, and mark it to open as a subtopic. Nothing exercises that path from the Options tab today. Only the built-in Description section marked as a subtopic is tested. The test should cover the whole user path through the real UI: a blank name is refused and the dialog stays open, the section's settings survive a save and reopen, the section shows up as a subtopic in the Annotate tree, and the built book nests it under each element's topic.

The existing test opens the Elements node in the Options tree and clicks mAdvancedButton on its mTopicLayout. It then drives LayoutDialog by moving the current cell in mLayoutGrid and ticking mMakeSubtopic on whichever editor sits in the splitter's second panel. After that it checks that the first child of "order" in the Annotate tree holds only "Description: order" and "An order.", and that the built book puts that title under "order Element". That covers a built-in property becoming a subtopic. It says nothing about a section the user defines, which is the case where naming, persistence and heading text can each go wrong on their own.

I want to reach the user-defined section the same way a user does. The layout control holds an entry named "UserDefined", and clicking it opens LayoutUserDefinedDialog. I find it with Controls.Find("UserDefined", true).Single() and invoke its protected OnClick. I use the control's name rather than the Click helper, probably because it is not exposed as a named field the way mAdvancedButton is. Single() also makes the test fail loudly if the entry is missing or duplicated.

The dialog is modal, so I post the interaction with d.BeginInvoke and return true from the handler. The clicks then run inside the dialog's own message loop. The first press of mOkayButton happens while mNameBox is still blank. The dialog answers that with a message, which the driver dismisses. I record d.Visible right afterwards as refused, and I assert it once OnClick returns. This pins down that a blank name keeps the dialog open rather than closing it with an empty section. Then I fill mNameBox and mHeaderBox with "Purpose", tick mMakeSubtopic and press OK again.

The old test never saved after the dialog, because it only looked at the build. Here I want to know that the section is actually stored, so I click mSaveProjectItem before going to the Annotate page. After the run I reopen the project file and take the single SchemaReferenceSettings. From its ElementLayoutSettings I pick the one entry whose PropertyType is "UserDefined", and I compare UserDefined, Heading and MakeSubtopic against "Purpose", "Purpose" and true together, so a mismatch shows all three values at once. I give name and heading the same text on purpose. The visible titles then do not depend on which of the two is used, and the assertion on the stored values catches a missing field either way.

In the Annotate tree the first child of "order" should now be the new section. I capture its Text as node and expect "Purpose". Description is no longer a subtopic in this setup, so its text should not appear in the editor. The editor should hold only "Purpose: order", since the section has no content of its own yet. I switch to the existing Editor(form) helper instead of spelling out the Get chain again.

Finally the build check keeps its shape and looks for the title "Purpose: order". Its grandparent's title must still be "order Element", which proves the section is nested under each element and not emitted as a separate top-level topic. No production code needs to change, because this only pins down behaviour through the UI. I rename the test to describe what it now covers.